Opening a .bridavan song config that has only its version and song, with no color set, EQ, loop or karaoke mixer lists, currently fails partway through and the song never loads. Such minimal configs should still open their song, with the absent lists simply left empty.

In OpenXML, each preset section is looked up with SelectSingleNode and the result goes straight to bridavanProcessColorNode, bridavanProcessEqNode, bridavanProcessLoopNode or bridavanProcessMixerNode. When the element is missing, the node is null, and the process method throws on reading node.Name. OpenXML does not catch this, so every later step is skipped, and that probably includes whatever sets up _streamFX for the song. I add a null guard at each call and leave the list clearing just before each call as it is. A missing section then means an empty list, and the remaining steps still run. The two smaller loaders that handle only EQ settings and only the mixers make the same unguarded calls, so they get the same guard.

I prefer guarding at the call sites over making the process methods accept null. It keeps those helpers simple and makes the choice to skip visible where the lookup happens. For the test, I write a config that has a Version element and a SongFile but no preset lists, call OpenXML on it, and assert that the length of the _streamFX channel, converted to seconds, falls between 2.3 and 2.5. That shows the song actually loaded.